The sync transport validators still use the old enum member names `DEMode.Srv` and `LogLevel.Warning`. These members are being renamed to `DEMode.Services` and `LogLevel.Warn`, so the validators have to use the new names or the project stops compiling. Their behaviour must stay exactly the same.

This validator's `ProcessingFromXml` returns the input unchanged when `_transport.CurrentDeMode == DEMode.Srv`. Otherwise it looks for duplicate list values in the "attributes_listvalue" table. For each duplicate it logs a warning through `LogAdapter.Log(LogLevel.Warning, ...)` and adds the row to `rowsToRemove`. The members are being renamed to `DEMode.Services` and `LogLevel.Warn`, and `DEMode.Sync` becomes `DEMode.Synchronization` elsewhere. Every remaining use of an old name therefore breaks the build.

The fix is a one-for-one swap in each validator, with no change in logic. I keep the existing `==` comparison here and do not switch to the `Equals` form the sibling validators use, so the change stays mechanical. The rest of the project still needs a search for any leftover `Srv`, `Sync` or `Warning`, since not every file has been checked. A test should confirm two things. In Services mode the DataSet is returned untouched. In other modes a duplicate value still produces one warning at the renamed level and is removed.